In the backup code, the destination SQLite connection in both backup paths is named `dest2`. It sits beside a `dest` path variable, so it reads like a second path or a leftover copy, and readers have to stop and work out what it is. Give it a name that says what it is, with no change in behaviour.

In `AutoBackupService`, both backup routines do the same thing. They checkpoint the WAL with `PRAGMA wal_checkpoint(TRUNCATE)`, open a `SqliteConnection` on the `dest` path, and call `source.BackupDatabase` on it. In both places that connection is called `dest2`. Next to `dest`, which is the file path, the name suggests a second destination or a numbered temporary. In fact it is simply the connection to the backup file. I am renaming it to `destConnection` in both places so the pairing reads as "path, then connection to that path" and the two routines stay alike.

This is purely a rename. The connection string, the `Open` call, the `using` disposal and the `BackupDatabase` call all stay the same. Each variable is local to its block, so nothing outside that scope refers to it. I still need to check that `destConnection` does not clash with another local in either enclosing method. No new test is needed. The existing backup tests, if there are any, should pass unchanged, and building is the real check.